On a "Buying" notice, the bulletin board assigns the roles backwards. The notice's author is the one who wants to buy, yet the respondent is charged as payer and the author is treated as the supplier. Payer and worker should be correct for buying notices, so payments and responsibilities go to the right people.

Today both `Payer` and `Worker` on `BulletinAgreement` check only `Flyer.RequestsHelp`. When it is true, the author pays and the respondent works. Otherwise the respondent pays and the author supplies. A "Buying" notice probably does not count as a help request, so it lands in the second branch. That makes the seller who responds the payer, and the existing doc comment even says this, as if it were intended. It is the bug: whoever posts a "Buying" notice is the buyer.

I'll add `Flyer.Kind == "Buying"` alongside `RequestsHelp` in both properties. Updating only one would make both roles point at the same person. I'll also rewrite the summary so it states the rule. I'm not making `RequestsHelp` itself cover buying, because other code may depend on it meaning only help requests, and that needs a look. Tests should cover a "Buying" agreement (author pays, respondent works), a help request (unchanged), and an ordinary sale (respondent pays).